In the bank-account query class, the methods that get accounts with balance and the real balance on a date store the repository result in a local variable only to return it straight away. This noise should go, so the methods read more plainly while behaving exactly the same.

Right now ObterListaComSaldo builds a RepositorioContaBancariaDto for the logged-in branch from FilialSingleton.Instancia.FilialLogada. It calls the repository, puts the result in a local called lista, and returns that local. ObterSaldoRealDasContasNaData does the same with a local named saldo. Neither local is inspected, changed or logged, so each is just an extra step. I'll have each method return the repository call directly. I'm keeping the naming as it is (consulta in one method, dao in the other), because renaming them is a separate cleanup and would blur a purely mechanical change.

Behaviour must not change. The same repository is built with the same branch, the same date argument is passed, and the same value, null or exception reaches the caller. Other files in this sweep probably get the same treatment and need the same check. No new test is needed. Existing tests on these two query methods should still pass, and the return value of each should still match what the repository returns.